The values of AlertPartyWnd.EDIT_PARTY_TYPE use mixed naming: prefixed, abbreviated or misspelled forms such as EN_BOSSFIGHT, GMData and TYPE_CASIO_DETAIL. The boss fight window opens the party editor with one of these values. The members should follow a single readable naming scheme, with every caller using it, so that the party types are easier to find and maintain.

When the party-edit button is pressed, the boss fight window fills BossFightId from GetHeroID in a fixed slot order: slot 1 gets hero 2, slot 2 gets hero 1, slot 3 gets hero 3. It then calls AlertPartyWnd.Create with EDIT_PARTY_TYPE.EN_BOSSFIGHT and ShowedBossData. The enum is being renamed to one upper-case scheme named for the feature, so EN_BOSSFIGHT becomes BOSS_FIGHT. Other callers move the same way, for example GMData to GUILD_MISSION_CHALLENGER, CHALLENGEMAP to CHALLENGE, and TYPE_CASIO_DETAIL to BET_TARGET. Each caller's arguments stay as they are. Only the enum member name changes.

I'm renaming members outright rather than adding aliases, so that two names never point at the same mode. That means every reference has to move together, including any switch inside AlertPartyWnd, which still needs a look. If the members keep their underlying values, anything that stores them as integers keeps working. HitWallWnd also moves CountObj to MAPPOINT_HITWALL_MENU, so that enum probably changes as well. The main check is a clean compile. After that, a quick run of the boss fight party window should show it still opens with the boss data.